The BalancedCloudQueueReader constructor hard-codes 100 as its default dequeue retry limit. That value can drift from the shared default used elsewhere in the queue reader code. The default should come from the one common source, so every reader behaves the same unless a caller overrides it.

Right now the optional dequeueretryLimit parameter of BalancedCloudQueueReader defaults to the literal 100. That value is passed straight to the base constructor. The comment in the constructor says the exception budget is tied to the dequeue retry limit. So a literal that drifts from the base class default would quietly change how many consecutive failures this reader tolerates compared with other readers. I'll replace the literal with a named constant, DequeueRetryLimit, that is probably defined on the base reader or a shared place, so that both constructors read the same value. C# allows a const as a default argument, and the value gets baked into callers at compile time. Callers compiled against the old default keep 100 until they are rebuilt.

I still need to check where DequeueRetryLimit is declared and confirm its value. Other readers or derived types that repeat the literal should probably use it too. A test should build a reader without the argument and assert that its effective retry limit and exception budget equal the constant.